The faction battle page shows win rates with float noise. A stored rate such as 0.6 or 0.3 can come out as a long string of digits instead of "60%" or "30%". This affects our own rate in the header, the tip box for both sides, and the "defense" column of the opponent list. Rates should read as clean percentages, the way the game has always displayed them.

Every win-rate label on this page is built the same way: the fraction in `faction_battle_win_rate` is multiplied by `100.0f` and concatenated with "%". That concatenation calls the float's default ToString. On the current runtime this probably gives the shortest round-trip form, so the small binary error from multiplying a float like 0.6 by 100 shows up as extra trailing digits. The game used to print floats with seven significant digits, which hid that error. The fix is to format the product explicitly with "G7" at each of the four sites: `atk` in the list callback, `my_num` and `enemy_num` in `UpdateTipBox`, and `defense` in the grid fill.

I prefer "G7" over rounding to a whole number or a fixed "0" or "F2" pattern. "G7" keeps real fractional rates such as 45.5% intact, drops noise past the seventh digit, and matches the old output exactly instead of changing what players see. Silver, member counts and `free_num` are integers, so they stay as they are. The test should feed rates of 0.6 for our faction and 0.3 for an opponent. It should check for "60%" on `atk` and "30%" in the grid's defense label, then open the tip box and check `my_num` and `enemy_num` for the same values.